The waiter and kitchen web pages served by the local server are missing data they need. The waiter page groups products by category, but the products endpoint returns only a category id and no category name. The KDS endpoint labels every order card with the fixed text "Table" instead of the order's real table, so kitchen staff cannot tell which table a dish is for. Products should carry their category name, and each KDS card should show its order's table number. The end-to-end test of these pages should check both fields.

Right now the /api/products handler selects id, name, selling_price as price, category_id and kitchen_station_code as destination from products, with no category name. The KDS orders handler groups the items from GetKitchenOrders by OrderId and sets TableNumber to the literal "Table" on every card. The waiter page expects p.categoryName and the KDS page expects o.tableName, so the category label comes out empty and every card reads "Table".

For products, a LEFT JOIN to categories on category_id returning c.name as categoryName keeps uncategorised products in the list with a null name, where an inner join would drop them. For the KDS, the items carry an OrderId but no table. So for each group I look up table_number in restaurant_orders by id on one connection opened for the request. That is one query per order rather than a join inside the service, which keeps the change in the server. Probably fine for the few orders a kitchen screen shows. The property becomes TableName to match what the page reads. If no restaurant_orders row matches, the scalar comes back null, and the page probably should not fail on that.

The existing end-to-end test walks the waiter page, the order send and the KDS page, and its comments list the fields each page reads. I add categoryName and tableName to those comments. For the product, I load the same id through ProductRepository.GetProductById and assert its CategoryName is non-empty and equal to the API's categoryName. That tests real data rather than a stored fixture string. On the KDS card for the order sent from table T1, I assert tableName equals "T1", which the old placeholder could never pass.